The end-of-challenge code in the HUD controller is harder to read than it should be. The local variable that holds the currency reward for a medal is called `morestars`, which suggests a star count rather than the reward shown in `_currency`. The score display also uses a throwaway temporary for no clear reason. Please tidy this up so the names say what the values mean. On-screen behaviour must not change: the same medal rewards and the same score text, so that later changes to the reward or score display are easier to make correctly.

When a challenge is completed, the game-over code resets a local int to zero. Each branch for bronze, silver or gold (`stars` equal to 1, 2 or 3), in both the `higherscore` path and the "obtained another" path, then sets it to a base of 25, 50 or 100 plus five per point of `healthbonus`. If the value is nonzero, it is written into `_currency.text` after three newlines. The value is a currency reward, but the name `morestars` reads like extra stars. Since `stars` is the medal tier right next to it, a reader can easily think the two are related. The name is the whole problem here; the arithmetic and the comment explaining it are correct.

I'll rename the local to `reward` everywhere it is declared, assigned and read, including the nonzero check and the `_currency` assignment. Doing a full rename in one step is better than adding a new variable or keeping the old name with a comment, because a half-renamed method would be worse than either name alone. It is a local, so no other code can depend on it and nothing outside this method needs updating. In `UpdateScoreHUD`, the float `g` exists only to hold `value*10` for one `ToString("N0")` call. I'll inline the expression so the code reads the same as the comment above it ("shown score is the value times 10"). `_scoreBar.Play()` keeps its place, and the format string stays the same, so the text is produced exactly as before.

I'm doing the same kind of cleanup elsewhere at the same time. The redundant `Mathf.Round` around the int overload of `Random.Range(1, 3)` goes in the rotating and miner behaviours. `temprb` becomes `rock` in the boss. The boss's shrink-time comment gets corrected, because `MoveTowards` moves the whole scale vector, whose length starts near 1.73 rather than 1. None of these change behaviour.

Because nothing is meant to change, a test should confirm that behaviour really is the same. For each tier on both paths, the currency text should show the expected base plus 5 × `healthbonus`; silver with a bonus of 3 should give 65. The zero-reward case should still fall into the else branch. For the score, a value of 12.34 should still display as "123", and a larger value should still get the grouping from the "N0" format.